The P007 scene class uses vague local names such as `temp`, `list` and `flag` in the scroll setup and in the decorate lookup helpers. The same name `temp` means a child `Scroll` in one method and a dictionary of decorate GameObjects in others. `list` actually holds a dictionary of scroll item templates, and `flag` hides what the boolean checks. This makes the code harder to read and review. The locals should have names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In `InitScroll`, the result of `ScrollItemTemplate.Dic()` goes into a local called `list`, even though it is a `Dictionary<string, ScrollItemTemplate>`. Two separate loops iterate over it. One loop picks `p007_mainIcon` entries for the main scroll. The other, inside the per-child loop, picks `p007_diyIcon` entries. Inside that per-child loop, a `Scroll` struct or class built from each child's `scroll` and `bar` components is named `temp`. It is added to `m_childScrollArray`, used to attach a `ScrollPositionControl`, used as the parent transform for generated `ScrollItem`s, and used for movement, `UpdatePosition` and the first-use bar value. Near the end of the method, `flag` holds `P007Config.GetFristUse(0)`, and that value gates the DOTween roll of `fristBar`.

The decorate helpers repeat the vague naming. The handler that clears decorates for `sender.parentIndex`, plus the two lookups keyed by parent and child index, each pull an inner `Dictionary<int, GameObject>` out of `m_decorateArray` and call it `temp`. So one name means a scroll pair in one place and a decorate map in another. A reader has to check types every time.

I want each name to say what it holds. `list` becomes `templates`. The child `Scroll` becomes `childScroll`, which fits the `m_childScrollArray` it is stored in and sets it apart from `mainScroll` declared above. `flag` becomes `isFirstUse`, matching what `GetFristUse` returns. The decorate dictionaries become `decorates`, which echoes `m_decorateArray`. I considered deeper changes, such as pulling the duplicated parent/child lookup into one helper, or correcting the `Frist` spelling in `GetFristUse`, `SetFristUse`, `fristBar` and `m_scrollFristRollTime`. I am leaving those alone. The lookup merge would change structure. The `Frist` names reach into `P007Config` and serialized fields, so renaming them means touching other files and possibly scene data. This should stay a local-only rename with no visible effect.

The renames have to be complete within each scope. Every use of `temp` in the child loop must change, including the lambda-free uses in `ScrollItem.Generate`, `item.mMovement`, `UpdatePosition` and `bar.value`. Missing one would not compile, because `temp` would be undefined. I also need to check that the new names do not clash with anything already in scope. `templates`, `childScroll`, `isFirstUse` and `decorates` must not collide with other locals in those methods or with any lambda parameters. C# rejects a local that shadows an enclosing local, and the compiler will catch that. There is also a lambda that captures `fristBar`, not the renamed variable, so capture semantics do not change. The delegates hooked onto `childDrag` and `mainScrollPosControl` probably do not reference `temp`. I will confirm that while editing, because any capture of it must be renamed too.

Nothing outside these methods needs to change. All the renamed identifiers are locals, no public or serialized member is touched, and the change does not affect reflection or Unity serialization.

For verification, there is no logic to unit test. The useful check is that the project compiles and that the P007 scene behaves as before. The main and diy icon scrolls should populate with the same item counts and positions. `m_childScrollArray` should be keyed by the child's number suffix. The first-use roll on the first bar should still play once and then be disabled. Clearing and looking up decorates should still return the same GameObjects or null for missing keys.